The time clock page decides what to show and which punches to send by comparing the employee's time clock status against the raw numbers 1 to 4, with only trailing comments to say what each number means. Anyone reading or changing the clock-in flow has to trust those comments and remember the mapping. I want these checks to refer to the statuses by name, with the same meanings used elsewhere in the app. Button states, the status label, edit mode and the break and lunch handling before a clock-in must behave exactly as they do now.

Today the page reads objTimeAndAttendanceInfo.TimeClockStatus as an int in three places. When the page builds its pickers, it sets EditPunch to false only when the status equals 1, meaning clocked in; otherwise the pickers preselect defaults for the next punch. The switch that sets ClockInButton, ClockOutButton, BreakButton, LunchButton, PunchStatusLabel and CostCenterGrid has cases 1 to 4, commented as clocked in, not clocked in, on break and on lunch. The clock-in handler has a second switch. For case 3 it first calls ClockOut and aborts unless it gets 204 No Content. For case 4 it checks LastPunch before it may clock out of lunch. None of this is wrong. The meaning just lives in comments, and the comments are not even consistent: case 4 reads "On Lunch" in one switch and "At Lunch" in the other.

I plan to use the named status values on Helper.TimeClockStatus: Clocked_In, Clocked_Out, Clocked_In_RestPeriod and Clocked_In_Lunch. The info object still carries the status as an int, and I don't want to change that model or its serialization for a readability fix. So I cast at the point of use. The equality check compares against the enum member cast to int, and each switch casts the int to the enum type. I considered changing the property's type instead, but that reaches into every consumer and into how the value comes off the wire, so it is better done separately if at all. With the names in place the inline comments are redundant, so I drop them. I also trim the block comment above EditPunch, which spelled out that 1 means clocked in.

The main risk is the mapping itself. Before relying on the cast, I need to confirm the enum's underlying values: Clocked_In must be 1, Clocked_Out 2, Clocked_In_RestPeriod 3 and Clocked_In_Lunch 4. If the first member is declared without an explicit value, or the members are in a different order, the cast compiles and silently shifts branches. The mapping of "not clocked in" to Clocked_Out and of "on break" to the rest period member is also worth a second read against how the service reports these states. A status outside 1 to 4 still matches none of the cases after the cast, as it did before, so that path does not change.

The same cleanup is going on in neighbouring code. The pay stub page now compares status codes against HttpStatusCode.OK instead of casting to 200, and the log view model uses the logger's file name constant. So this fits a wider move away from literals. The 204 check in the break branch still needs a look, to decide whether it should follow the same pattern.

A test should pin the behaviour for each status value 1 to 4: the enabled state of all four buttons, the label text and CostCenterGrid. It should also check that EditPunch is false only for the clocked-in status, and that the clock-in path still ends the break or lunch first for statuses 3 and 4. A small assertion on the enum's integer values would catch any later reordering.